The archive replication dialog no longer builds against the current contracts. Its archive-setting method names its tuple elements differently from its callers, and its invalid-time-range warning calls the notification panel differently from the other replication code. Bring the dialog in line so the solution compiles and the warning still shows when the end time lies inside a replica's range.

SetArchives takes a collection of tuples named replicationArchive and camera and groups them by r.replicationArchive.Archive.DisplayName. Callers and the contract probably use the names Replica and Camera now. Names in a tuple signature that do not match an interface or callers cause errors or warnings, so I rename the parameter's elements and update the GroupBy lambda to match. Grouping, ordering and the ItemDescription construction stay as they are. The Replicas property still reads data.replicationArchive from selectedReplicas(). I need to check which type that returns before I decide whether it has to change as well.

In the time-range check, when TimeRange.End <= replicaBorderEnd the dialog adds StringResources.ArchiveReplication_InvalidTimeRangeError to the INotificationPanelManager and returns false. The replication controller already calls AddMessage(text, false), and a comment there notes that this sends the message without checkAccess or merging. I pass false in the same way so both calls use one signature, and the guard and its return stay unchanged. A test should pin down three things. The dialog should reject an end time equal to or before the replica border and post exactly that message. Archives should still be grouped by display name, and the items should stay sorted.